Feature privileges are described by two overlapping sets of names. The script data handler asks for "Use…" kinds, such as read, read configuration setting, write, save and the two load variants. The feature handlers ask for device-oriented kinds, such as read from device, write to device, read-and-verify, reset and load. An administrator granting access to one feature has to know which vocabulary each code path checks. Granting "read" in one sense may not cover the other. We want one small set of privilege kinds, split by what is being touched (the enabled state, the configuration, saving), used the same way by every handler.

Right now the script data handler gates everything on the "Use…" family. When reading, it checks UseRead before reading the enabled state and UseReadConfigurationSetting before reading configuration. Writing uses UseWrite and UseWriteConfigurationSetting. CanRead and CanWrite each return true if either of their pair is granted. Reset refuses with "No privileges" unless both write kinds are granted. Saving and the two load checks each map to their own kind: UseSave, UseReadEnabledLoad and UseReadConfigurationSettingLoad. The feature handlers use a different family, ReadFromDevice, WriteToDevice, ComplexOperationReadAndVerifyAgainstDevice, Reset and Load, for what are really the same operations on the enabled state.

The problem is the vocabulary, not the gating logic. There are two parallel sets of names for overlapping concepts, so a privilege set has to be written twice to get consistent behaviour. The names also don't say what they protect. "UseRead" says nothing about reading the enabled flag as opposed to configuration. I want the kinds to describe the target and the action: EnabledRead, EnabledWrite, EnabledLoad, ConfigurationRead, ConfigurationWrite, ConfigurationLoad and Save. Every caller then picks from that one set.

I could keep the old names and add a translation layer inside AllowsFeatureOperation. That would leave two vocabularies alive, and the confusion would continue. Renaming at the call sites is mechanical, and the compiler will flag any place I miss once the old members are gone from the enum. In this handler the mapping is one-to-one, so each method keeps its exact structure. Read and write still accept either kind, Reset still demands both write kinds, and save and the loads still check a single kind each.

The feature handlers are where behaviour actually shifts, and I need to state that honestly. Verify now requires EnabledRead, and reset requires EnabledWrite, since there are no dedicated kinds for them any more. CheckCanLoad keeps its shape: it first requires EnabledLoad on every feature and falls back to EnabledRead on every feature. The empty-list rule stays: with no features, every check denies. The comments there still mention ReadFromDevice and Load, so they should probably be updated to the new names. Reset in the script handler is still stricter than CanReset, which goes through CanWrite. The existing comment records that, and I leave it alone.

Beyond these two files, the PrivilegeKind enum itself has to change. So does anything that builds or parses privilege definitions, probably a configuration loader or stored privilege files that refer to the old kinds by name. Those need a look so that existing grants still resolve after the rename, perhaps through a one-time mapping of stored names. Any other caller of AllowsFeatureOperation, and any test fixtures that build privilege sets, will need the new names as well.

Tests should pin down the following:
- CanRead is true with only EnabledRead, true with only ConfigurationRead, and false with neither.
- The same holds for CanWrite with the two write kinds.
- Reset reports failure when only one write kind is granted.
- Reading with only ConfigurationRead touches configuration but not the enabled state.
- PrivilegesAllowSaving and the two load checks each respond to exactly their own kind.
- In the feature handler, verify follows EnabledRead, reset follows EnabledWrite, and load falls back to EnabledRead when EnabledLoad is missing.
- An empty feature list still denies everything.